Many controls in the main window do nothing when used. File > Exit, Find, Settings, the schedule usage items, the tool bar's New, Edit, Delete, Settings and Find buttons, the song and schedule context menus, and the preview and output navigation and LIVE buttons have no effect. Choosing a songs database, session, praise book or Bible book does not update the window. Selecting or double-clicking songs and schedule rows, pressing Enter in quick find, and dropping a passage on the schedule also do nothing. Each should do what its label says, so the program can be run from its main window.

Right now the form's initialisation builds these controls with only names, sizes, text and tool tips. Apart from a few existing hookups, such as the quick find box's TextChanged, nothing connects them to code. Clicks and selection changes raise events that nobody handles, so the buttons and menus look live but are inert. WorshipListItems also has no AllowDrop set, so it cannot take part in drag and drop at all.

I want to do the connecting where the form already does its wiring: in this initialisation code, in the form the designer expects. A constructor or Load handler could attach the events instead. But that would split the wiring across two places, and the designer would not show which control calls which handler. Where a menu item and a tool bar button mean the same thing, both should call one handler. Main_New goes to Menu_AddSong_Click, Main_Edit and CMenuSongs_Edit to Menu_EditSong_Click, Main_Delete to Menu_DeleteSong_Click, and Main_Find to Menu_Find_Click. The output LIVE button goes to Menu_StartShow_Click. The four preview navigation buttons share PreviewNavigate_Click and the four output ones share OutputNavigate_Click. I should check that those handlers tell the buttons apart by sender. Sharing keeps the behaviour the same whichever route the user takes.

Some handlers still need writing, and they belong in partial-class files beside the form, calling its existing methods. Menu_Exit_Click should call Close, not end the process. That way FrmMain_FormClosing runs and saves the window state and configuration, just as the close box does. Both Settings entries can call ViewGeneralSettings. The songs list handlers preview with ItemsListIndexChanged. Adding to the schedule has to preview first, since AddToSchedule adds whatever is in preview. The schedule handlers go through WorshipListIndexChanged and then CopyPreviewToOutput. The other handlers I reference, including the quick find KeyDown, the database, session, praise book and book lookups, and the usage items, need a look to confirm each exists with the right signature before the form will compile.

Edge cases matter because SelectedIndexChanged fires while the window fills its lists during loading. Selection handlers should return early while InitFormLoad is set, and when nothing is selected. Double-click with no selection must not add or output anything. WorshipListItems_SelectedIndexChanged should skip re-previewing when the preview already shows that schedule row. It can check the source, the item number and the row's second column text, so that double-click and programmatic selection do not redo work. DragEnter and DragDrop on the schedule only fire once AllowDrop is true. DragEnter should accept only a Bible passage dragged from the Bible text, not arbitrary data.

Nothing else in the form's layout needs to move. Sizes, names and text stay as they are, and only event subscriptions and the one AllowDrop property are new. The existing TextChanged on the quick find box remains, with KeyDown alongside it for the Enter key.

A test should drive the window as Program.Main creates it, using PerformClick and real selection changes rather than calling handlers directly, so the wiring itself is exercised. It should install a Bible through Manage Bibles and create schedules through Manage Schedules. Setting SessionList's selected index should change CommonValues.CurSchedule and empty the schedule list. Typing a reference into MainBibleUserLookup should select the passage and preview it. Adding it should put exactly one row in the schedule. Switching to another schedule and back should bring the row back from the saved file, which pins the session selection handler. Separate checks should cover Exit going through FormClosing and double-click on an empty selection doing nothing.